Saved project data and settings are read back with BinaryFormatter, which currently resolves whatever type names appear in the stored bytes. Loading should only resolve the types that the saved object is expected to contain, while existing files keep loading unchanged.

Both Deserialize helpers build a BinaryFormatter with a null surrogate selector and the incoming StreamingContext. One reads a count stored under name + CountName and fills an IList. The other reads a single string stored under name and deserializes it through a MemoryStream. Neither sets a Binder, so type resolution falls to the default behaviour. Nothing limits which types a stored payload can name. The formatter is created inline in each helper, so the cleanest fix is to attach a binder right there. I will use SavedTypesBinder seeded with info.ObjectType. That is the type that owns the SerializationInfo, so the allowed set follows each caller automatically instead of being hard-coded per call site.

The same formatter setup is repeated in another helper file and in the standalone loaders for GeoDataService/GeoSoilDataModel and ProjectProperties. Those need the same binder, with explicit root types where there is no SerializationInfo. The risky cases are members the binder has to accept even though they are not the root type. These include nested or generic element types in the lists, and framework types such as primitives and collections. How far the binder walks from info.ObjectType still needs a look. Tests should round-trip real objects with populated lists and single items and confirm they are unchanged. They should also confirm that a payload naming a type outside the allowed set is rejected.